Serializing a fleet with toMap throws when its main skill, auxiliary skill or formation is unset. parse already leaves these null when their entries are missing, so such fleets can't be written back out. An unset slot should serialize as null and parse back as null.

Right now toMap calls toMap() on mainSkill, auxSkill and formation without checking them. Any fleet whose slot is empty throws a null reference. That includes a fleet that came out of parse with one of those entries absent. The fix is to write null under the same key when the field is null. parse already turns a missing or null entry into a null field, so the round trip stays symmetric and nothing on the reading side has to change.

I could omit the key entirely, but writing null keeps the map's key set the same for every fleet. That seems less surprising for consumers that index by key. The other entries, like attackGain and defenseGain, are plain values and stay as they are. The test should build a fleet with mainSkill and formation set but no auxSkill. It should check that toMap no longer throws and that parse of its output gives a null auxSkill.